In the detail sheet export, the variable that holds the second column's cell for each land row is called `cella2`. The name is unclear and says nothing about what the cell holds. It should be renamed after its content, the land's area or amount, so the export code is easier to read and maintain, with no change in output.

In both branches of the land-writing block, the code fills the name cell in the first column. It sets the land colour fill and a thin outside border on that cell. It then takes `detailSheet.Row(firstRow).Cell(2)` into a local called `cella2` and writes `land.AreaOrAmount` into it. The name is an unclear mix of "cell" and a column index. A reader has to look at the assignment to learn that this is the area column. I'll rename it `areaCell` in both branches. Each branch declares its own local in its own scope, so the same name causes no conflict.

I'm choosing not to pull the duplicated branch bodies into a shared helper here. This is a pure readability rename, the same kind of tidy-up as the `as1` to `json` cleanup in the pipe serializer. Widening it would risk changing behaviour. Nothing outside these local scopes refers to the variable. The values written, the styling and the `firstRow` increment stay the same. A test only needs to confirm that the exported sheet's column 2 still holds each land's area or amount.